In KartKontroller's checkpoint progress code, the local holding the position of the checkpoint at m_CurrentCheckpointIdx is named requestedCp. It is the kart's current checkpoint, not a requested one. Give it a name that says so, so the distance math reads correctly, with no change in behaviour.

The block runs only when m_CurrentCheckpointIdx + 1 is within s_Checkpoints. It reads the positions of the checkpoint at m_CurrentCheckpointIdx and the one after it. It then adds to totalDist the gap between the two checkpoints minus the kart's own distance to the next one, both measured with FastVector3Dist. In other words, it credits how far the kart has travelled past its current checkpoint. The first position is stored in requestedCp. Nothing is requested here; it is simply the current checkpoint. That name makes a reader wonder whether some other index is involved.

I'll rename it to currentCp. That matches m_CurrentCheckpointIdx and pairs with nextCp. Both uses are within this block, so the rename stays local and touches no other code. Behaviour is identical, and no new test is needed. Existing progress or ranking checks should still pass unchanged.